When two profile requests overlap, such as a self-data load and a home-hub load, or a side load and a front load, the second request overwrites the shared callback and persistence flag set up by the first. As a result, a response can reach the wrong caller's callback or be handled with the wrong persistence setting. Each self-data and home-hub response should instead be delivered to the callback, with the persistence flag, of the request that produced it, whatever other profile requests are in flight.

Today both the self-data request (profile.getuserselfalldata, through requestSideData or requestData depending on sideLoading) and the home-hub request (profile.getuserhomehubdata) pass ProfileRequestComplete straight to ActionRequest. That handler reads the static OnComplete and CheckPersistence. These are probably assigned when the request is issued, so a second request made before the first response arrives replaces them. The first response then runs with the second request's callback and flag. The class summary already admits this.

I don't want to rework ProfileRequestComplete or remove the statics, because other code may read them. Instead I'll capture each request's values at call time. I'll add a small helper that takes cback and the current CheckPersistence and returns a RequestCallback closure. When the response comes in, the closure writes those values back into OnComplete and CheckPersistence and then calls ProfileRequestComplete. The handler keeps working unchanged, and each response sees the values of its own request. It only relies on responses being handled one at a time, which is probably true on Unity's main thread. I'll use the closure at all three call sites and update the summary comment.

I need to confirm that CheckPersistence has its final value before each request call, because the closure captures it at that moment. A test should start a self-data request and a home-hub request with different callbacks and persistence flags. It should then complete them in reverse order and check that each callback fires exactly once with the right flag. The side-load and front-load paths should be covered the same way.